The XML doc comment on CashRegisterWrapper names RemotableCashRegister without its extern alias, even though the field uses the aliased type. The cref probably fails to resolve, giving a documentation warning and a broken link. It should point to the V9 API type the wrapper actually wraps.

The summary on CashRegisterWrapper uses a cref of IxteMex.Api.RemotingHelpers.RemotableCashRegister. The private cashRegister field, however, is typed as IxteMexApiV9::IxteMex.Api.RemotingHelpers.RemotableCashRegister, which means the type is reached through the extern alias. Inside namespace IxteMex.Api.V9.Device, the unaliased name probably resolves against the global alias only. That gives an unresolved or ambiguous cref warning, and with warnings treated as errors it could stop the build. Related files need the same kind of fix: crefs to DeviceNotStartedException and IOrderRootItem, and some signature types such as PermissionsCheckMode and IReceiptPrinter.

I prefix the cref with IxteMexApiV9:: so it matches the field declaration exactly. A using directive would also work, but it could bring ambiguity into the rest of the file. Runtime behaviour does not change. The real check is that the documentation build has no cref warning for this file.